The statistics panel's split section and AI key row are laid out with bare numbers and borrowed constants. The vertical advance under the split grid header is taken from a horizontal prefix-box X offset, and the AI key row's buttons and combos take their height from an unrelated monitor-scheme header constant. Any change to those unrelated values silently shifts or resizes this section. Function-query tab count, row count, row pitch, caption height and strip sizes are also repeated as literals in many places. The layout should use values that actually describe it, so that each dimension can be changed in one place.

Today the split section builds its controls with a mix of literals and constants that describe something else. After the split grid header panel is added, `y` advances by `StatsPrefixBoxX`, which by its name is a horizontal offset, not a header height. The AI key row's tag panel, paste, start and stop buttons, model combo and query-mode combo all take their height from `SmartMonitorSchemeHeaderHeight`, which belongs to another feature. Widths 48, 158 and 72, the start button's X of 482, and the key panel height of 26 are bare numbers. The function-query part hardcodes 10 rows, a 42-pixel row pitch, a 20-pixel group caption, 6 pixels of bottom padding, 16 tabs, a 26-pixel strip height, a 4-pixel gap and a 60-pixel save panel.

The real problem is the coupling. If someone tunes the prefix box position or the monitor-scheme header, this section moves or its controls resize for no visible reason. The literals are a second problem: 16 appears in `EnsureFunctionQueryTabVisibleSettings`, `IsFunctionQueryTabVisible`, `GetFirstVisibleFunctionQueryTabIndex`, the tab-strip relayout, the smart-only setup and the dynamic-capture check. These must agree with each other and with `StatsFunctionQueryTabWidths`, the header array, and the length of `FunctionQueryTabVisible`. The row pitch 42 appears twice in the row loop and has to match the grid built by `CreateStatsGrid`.

I use named layout constants in the `Stats...` family next to `StatsSmartAiKeyPanelWidth`, `StatsSmartAiPasteBtnX` and `StatsSmartAiStopBtnX`, which this code already uses. The AI key row controls get a plain 22, the height that fits inside the key panel at a top offset of 2. A single shared constant for every small control height would be the more obvious choice. But the key row and the function-query strip are separate rows and should be adjustable separately. The strip's 26 becomes its own combo-height constant, used for the tab headers, the tab strip, the combo panel, the smart-only host and the AI smart tab button. The header advance becomes header height plus header gap, so the spacing says what it is. I also rename `debugNoX` to `smartTabWidth`, because it is the width of the AI smart tab button, not an X position.

Edge cases. `FunctionQueryTabVisible` is reset when its length differs from the tab count, so the constant has to match what `AppSettings.CreateDefaultFunctionQueryTabVisible` produces, which I still need to check. The smart-only path still sets only index 15 visible, so the count must stay at least 16. The row loop's `row.ControlPanel.Location` uses 21 plus the row pitch, and the group box top uses the caption height; both need to keep the rows inside the grid's own row height. Replacing `StatsPrefixBoxX` and `SmartMonitorSchemeHeaderHeight` may change actual pixel values unless the new constants equal the old ones, so I should compare them before deciding whether the visual spacing is meant to change.

Nothing outside this class should be affected. I still need to confirm that each constant is declared once in the class, and that `StatsSmartAiStartBtnX` and the width constants agree with the stop, paste and query-mode X positions so the buttons do not overlap. Any other code that lays out this row, or iterates over tabs with a literal 16, should move to the same constants.

A test should check that the section's `y` after the split header equals the header height plus the gap, and that changing `StatsPrefixBoxX` does not move it. It should check that the function-query group box height equals the grid height plus caption and bottom padding, and that a settings array of the wrong length is replaced by one of the tab count. It should also check that the combo panel width equals the strip width plus the gap plus the save width, in both the normal and the smart-only layouts.